When several nodes are selected in the drag-and-drop editor and a drag starts, the chained nodes that should follow each selected node are picked from the wrong place. As a result, the wrong nodes move along with the drag. Each selected node's own chain should follow it.

Inside the loop over the selected nodes, when a selected node HasChain, the code works out how many trailing chain nodes to add to dragNodes. It does this with GetLastNode(selected).GlobalIndex minus _window.GlobalIndex, and then skips AllNodes up to _window.GlobalIndex + 1. _window is probably the node that was grabbed, not the selected node being processed. So for every selected node except that one, the count and the starting offset are measured from the wrong anchor. The count can come out wrong or negative, and the slice can pick up nodes from another chain or miss this one entirely.

The fix is to anchor both the count and the Skip on selected.GlobalIndex, which is the same node the last chain node was looked up from. The Except(SelectedNodes) stays, so selected nodes are not added twice. dragNodes can still pick up duplicates if chains overlap, and that probably still needs a look. A test should select two nodes in separate chains, drag from one of them, and check that each chain's trailing nodes are exactly the ones included.